In this screen's business logic (the TeamMemberPerformance.Details namespace) and several sibling screens, the filter-panel handling refers to the view constants by a bare or partly qualified name: `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL`. That name can resolve to the wrong `View` or fail to resolve, depending on the namespace and imports around it. The F4 toggle and the collapse-button focus should always use the framework's view constants, so these screens build and behave the same everywhere.

Two places in this file use the bare `View`. The F4 key handler checks whether the `EXPANDED_FILTER_PANEL` column width is 0, which decides whether to highlight the expand button or the collapse button. `CollapseFilterButton_Click` looks up `CONTENT_PANEL` so it can move focus to the first child of that TableLayoutPanel. Inside `Namespace TeamMemberPerformance.Details`, `View` is found through imports and the enclosing namespaces. That is fragile: if a project namespace has a member called `View`, or the imports change, the reference binds to something else or stops compiling. The sibling files have the same problem, written as bare `View.` or as `Constants.View.`.

I'm writing the full `RalnoRo.WinForms.Constants.View` at each use rather than adding an import alias. The full name is unambiguous whatever the namespace or imports look like. It also matches how this file already writes `RalnoRo.WinForms.Base.App.MainForm` in full, and it gives every affected file the same spelling. I need to apply it to every screen that has this F4/collapse pattern, including the ones using `Constants.View.` without the root namespace. Behaviour should not change: the width-0 check and the focus move stay as they are. I would check that the project compiles, and that F4 still highlights the expand button when the filter panel is collapsed and the collapse button when it is open.